The tip bar shows a message and hides it after a delay, but callers cannot find out when it hides. Some flows need to wait until a tip is gone before going on. Callers should be able to pass an optional action that runs when the tip hides, and existing calls should keep working.

Today `ShowTip` sets `mTipLabel`'s text, shows the label, cancels any pending `HideTip`, and schedules `HideTip` after `seconds`. `HideTip` only deactivates the label, so nothing outside can react to the hide. Polling the label's active state from outside would be fragile. A global event would fire for every tip, including tips the caller never showed. So I am adding an optional trailing `System.Action` parameter that defaults to null. I store it in a field when the tip is shown and call it from `HideTip` if it is set. Because the parameter is optional, current call sites keep compiling. I will still look over the callers, such as the last-page tip in `OLDetailSetWindow`, and may pass null there explicitly to make the choice clear.

The edge case to settle is replacement. A new `ShowTip` overwrites the stored action, so the replaced tip's action never runs, because that tip never hides on its own. I will make the doc comment say the action runs once the tip hides. A test should check three things: the action runs after the delay, an action whose tip is replaced is not called, and the replacing tip's action runs once when that tip hides.